The site settings panel's field names are misleading, which makes the class hard to maintain. Many names have nothing to do with what the field holds. The main settings binder and the auto-path state are named after a site-URL grid. The checkboxes that mean "use the parent's value" have garbled or vague names. The proxy radio buttons, the referer box and some event handlers are also mislabeled. Anyone reading the binding or validation code has to look up each control to learn what it is. I want every member named for its actual role, with no change in behaviour.

Right now the partial class SiteSettingsPanel declares its fields under names that fight their purpose. The general SettingsBinder2 that binds DownloadSettings is called dataGridSettings_SiteUrl_r1a. The proxy binder is ProxySetting_r1a. The flag and path behind the AutoPathPending setter are dataGridSettings_SiteUrl_ShowDialog and dataGridSettings_SiteUrl. The backing field of ListEdited is dataGridSettings_SiteUrl_ListLookState. Two booleans are just stateFlag1 and stateFlag2. The site URL list control is allwaysPboss. The inheritance checkboxes are files_is_parented, limits_is_valuate, is_strboryr, autos and similar. None of these names tell a reader what the member does, so the binding code in InitializeBindings reads like noise.

No logic needs to change. The work is renaming each member to match what it does, which I can read from how it is used. The first binder gets SiteUrl, LinkCount, NoPageLink and SavePathBase, so it is the panel's settings binder: _settingsBinder. In _ancestorFolderTxb_Leave, the AutoPathPending flag together with the saved folder text drives whether a sibling folder name is built from projNameTxb. That makes them _autoPathPending and _autoPath. The checkbox bound to "NoPageLink" simply becomes NoPageLink. UniTitle is bound to PageTitleOnSaveFolder, so it joins its siblings as Save_TitleFolder. The panel's page and layout fields that look like statistics become statisticsPage and statisticsPagePanel.

The two unnamed booleans are harder. I believe they record whether the Google and Yahoo analyzers are in use, so _googleAnalyzer and _yahooAnalyzer. Their uses in the other partial files still need a look to confirm that. The inheritance checkboxes follow one usesParentX pattern, such as usesParentSaveFile, usesParentLinkCount, usesParentProxy and usesParentAutoStart. The pairing of each old name to its setting should be checked against the binding lines, because the old names give almost no hint; is_strboryr, for example, probably maps to the link cancel-character setting. The proxy radios become ProxyRadio_None, ProxyRadio_Custom and ProxyRadio_List, and ProxyURlTB becomes proxyHostTxb. Which radio holds which choice should be checked against how the proxy binder reads them, not guessed from the old labels. optionTxb becomes refererTxb, which I also want to confirm from its binding.

I am renaming, not restructuring into smaller classes, because the panel's shape is fine. Only the vocabulary is wrong, and a pure rename keeps the risk low. I keep the public AutoPathPending and ListEdited members exactly as they are, so callers are unaffected. Only private state changes.

The renames spread into every other partial file of the class, since a single missed reference will not compile. InitializeBindings has to use the new names throughout. The handlers in the code-behind file change too: allwaysPboss_Changed becomes siteUrlList_ValuesChanged, _OkButton_Click becomes SiteSettingsPanel_Applied, and SettingForm_FormClosing becomes SiteSettingsPanel_Applying, because they really hook the panel's applying and applied stages. The designer file that creates the controls and wires these events must be updated to match. Any resource keys or control Name strings tied to the old identifiers may also need updating, or localized text and layout could quietly stop applying.

A passing build is the main check. Beyond that, a test should confirm behaviour is unchanged: loading and saving DownloadSettings round-trips every bound value. Editing the site URL list sets ListEdited. Leaving the ancestor folder box with AutoPathPending set still produces the numbered sibling folder when the path exists. The applying step still cancels on an invalid URL.